The 库存盘点 (stocktaking) menu entry still opens an older inventory-adjustment dialog rather than the stocktaking form. The stocktaking form itself is written against helpers this project does not use: message boxes, the string lookup, grid layout, printing, export, help, data access and the goods-type selector. It needs to build and run on the project's current services. It should open from the menu as an MDI child, take part in the application's refresh, and keep its existing behaviour: loading the current count, filtering by goods type, clearing counted values, and printing and exporting.

Right now the form relies on a set of services this project does not use. It shows messages through MsgBox.Show and MsgBox.ShowException, and looks up strings through SysFunc.GetString. It saves column layout with GridLayoutHelper and prints and exports through PrintHelper and ExcelHelper. It loads data with DBLib.GetDataTable on GlobalConnection, and it reads the current count id from SysCfg.m_nCurrStocktakingID and the header from StocktakingInfo.GetInfo. The static Show routes through FormManager, and help is wired with HelpHelper. Because of all this the form does not fit here, and the menu handler 库存盘点 still calls dlgAdjustInventory3.Show(0).

The cause is a mismatch of dependencies, not a logic bug. So I want to swap each call for its counterpart in this project and leave the surrounding logic alone. For strings I use the lookup the rest of the code already calls, TlZ78YxAjhmlt9w5bJ.K3X9si4kR4IaEW83gh.DxGCM4awJtG. Its name is unclear, but the ids (528, 82968, 84952 and so on) stay the same. Messages go to XtraMessageBox.Show, and exceptions go to ZalneNex.PublicFunc.ShowLog with the same method and filter-text arguments. Layout uses DevColumnConfig.Instance.InitGridColumnConfig. Print and export go through ThisPublic.Print and ThisPublic.Export, and help uses HelpManager.Instance.SetHelp. Data comes from DataMgrSql.Instance.ExecuteForTable, DataCRUD.GetTempStocktaking and DataCRUD.GetStocktakingInfo. I keep the SQL text and its format arguments (1, locid) exactly as they are. I could have wrapped the old helper names in thin adapters, but that would add a layer the rest of the project does not use.

The goods-type control has a different API here. InitData(0) becomes InitTreeListData. The filter now tests SelectedIndex > 0 and builds the IN list from GetChildIDs(), where before it tested SelectedCount > 0 and used SelectedTypeIDs. I still need to confirm that index 0 means "no restriction" and that GetChildIDs returns a comma-separated id list, because the string goes straight into the filter. If it returns something else, the DataView filter fails to parse and the catch block reports it. When nID is zero, the id now comes from GetTempStocktaking. If that returns zero or less, the nID > 0 branch is skipped as before, so no info is loaded.

To join the application's refresh mechanism, I add an explicit IRefresh.OnRefresh that forwards to RefreshTheData. The class header has to list IRefresh, so I still need to check that. The static Show now calls dlg.ShowDialog directly. LoadLayout, the custom-field menu handler and the batch-modify handler have to exist on the form. A partial class file supplies them, and the batch-modify handler uses the same read-only and no-selection messages as the clear action. In the main menu, 库存盘点 changes to ShowMdiChild(typeof(Report.dlgStocktaking), ...).

Edge cases to keep intact: the custom draw for the column named by id 82968 still returns early for other columns and for non-decimal values, including DBNull. The clear action still refuses when the grid is not editable or nothing is selected. It still sets the same five columns to DBNull. The quantity column's AllowEdit still follows SysCfg.m_bEditWhenStocktaking.

A test should open the form from the 库存盘点 menu and confirm the stocktaking form appears as an MDI child. It should then check these behaviours:
- With id zero, the temp stocktaking is loaded and the header text is filled from WarehouseName, FlowNo and Operator.
- Picking a goods type narrows the rows, and index 0 shows all rows.
- A refresh through IRefresh reloads the data and reapplies the filter.
- Clear and batch modify show the right messages when the grid is read-only or nothing is selected.
- Print and export produce output from the grid.